The five running-average change handlers in this tuner control (for CPU, memory, GPU, storage and network) all cast the sender into a local named `startly`. The name is unclear and says nothing about what the variable holds, which makes these handlers harder to read and maintain. The handlers should use a clear, descriptive local name, with their behaviour left exactly as it is now.

Each of the handlers `NetAvg_PropertyChanged`, `StorAvg_PropertyChanged`, `GPUAvg_PropertyChanged`, `MemAvg_PropertyChanged` and `CPUAvg_PropertyChanged` casts `sender` to `RunningAverage` with `as`. It stores the result in a local called `startly`, then writes `Math.Round(startly.LastValue, 1)` into one of `ObservableValue1` through `ObservableValue5`. The name `startly` is unclear and does not describe the object, which is simply the running average that raised the event. Renaming it to `average` in all five places makes each handler read for what it is.

The name is local to each method, so the rename cannot touch anything outside these handlers, and no other file needs changing. I keep the `as` cast, the rounding call and the target observable values exactly as they are, because the goal here is readability, not behaviour. The comment about one-decimal rounding and banker's rounding stays in place, since it is still accurate. I could fold the five near-identical handlers into a single shared one, but that would change how the handlers are wired up. That belongs in a separate change.

The `as` cast still yields null if the sender is ever not a `RunningAverage`, and `LastValue` would then throw. The rename leaves that the same. No new test is needed. A quick check that each handler still pushes the rounded `LastValue` into its matching observable value is enough to confirm nothing moved.